Cloned HTTP requests lose their request headers whenever the original request has no body, so bodiless GET or DELETE retries go out without auth or custom headers. Cloned requests should carry the original headers every time, whether or not a body is present.

The clone routine builds `newRequest`. When `originalRequest.Content` exists, it re-sends the body as a UTF-8 `StringContent` under the original media type. The loop that copies `originalRequest.Headers` sits inside that same content branch, and the comment there says headers are copied only when a body exists. So any request without content comes back with an empty header collection. Headers have nothing to do with the body, so I move the copy loop out of the branch and run it unconditionally.

Content headers are a separate matter. They live on `Content.Headers`, and only the content type is carried over through the `StringContent` constructor. I leave that as it is. `Headers.Add` with the key and values should accept whatever was already valid on the source request. A test should clone a bodiless request that carries a custom header and an authorization header and check both are present on the clone. A second test should confirm that a request with a body still gets its headers and content.